Opening a remittance header (remesa) that has no payment date fails partway through loading. An exception is thrown, and the form is left half populated: the amount and everything after it never get filled in. A payment date is optional, so these records should open normally. The payment date field should simply be empty when no payment date is recorded.

When the header form loads, the controller copies each field of g_mdl_INTERNO_COM_RemesasCabecera_Modelo into the controls. The fechaPago property is nullable. The code reads it through .Value and formats it as "dd/MM/yyyy" without checking it first. For a record with no payment date, .Value throws. The assignments that come after it are skipped, including Selsaro_TextBox_Importe and whatever follows that, which is why the screen ends up half loaded.

I'll check HasValue first and format the date only when it is present. Otherwise I'll assign an empty string to Selsaro_FechaSeleccion_FechaPago. I'm not using a fallback date such as the header's fecha or DateTime.MinValue, because that would show a payment that never happened. An empty value matches the real state of the record. I should probably confirm that the date-selection control accepts an empty string and stays blank, and that saving back from a blank field still stores null rather than failing to parse. A test should load one header with a null fechaPago and check that the payment date field is empty while importe and the rest of the form are filled. It should also load one with a date and check that the date still shows in dd/MM/yyyy.